The code carries casts that do nothing. Convert.FromBase64String already returns a byte array, yet its results are cast to byte[] again in the DatabaseConfig deserialization constructor. The grid column setup casts gv to GridView or DataGrid and gv.Font to Font, though those expressions already have usable types. Elsewhere there is a leftover unused variable and a misleading formatter name. The wanted outcome is a cleanup pass that removes this noise and leaves behaviour exactly the same. That makes the code easier to read and quiets compiler and analyzer warnings.

In the serialization constructor, each of DataSource, User, Password and Database is read as a string from SerializationInfo. It is then Base64-decoded with Convert.FromBase64String and turned into text with UTF8Encoding.GetString. The explicit (byte[]) cast wraps a call whose return type is already byte[], so it changes nothing. The outer (String) cast on info.GetValue stays, because GetValue returns object. IntegratedSecurity keeps its (bool) unboxing for the same reason.

In the grid style code, Dalrilin.TextColumn is built with (Dalrilin.GridView)gv and (Font)gv.Font. gv.Font is a Font already. I believe gv is already declared as Dalrilin.GridView, since the surrounding code reaches gv.dataView directly, but I'll confirm that before dropping the cast. If it is, assigning gv to myGridStyle.DataGrid works through the implicit upcast to DataGrid, so that cast can go as well. The casts on myGridColStyle, such as (DataGridBoolColumn) and (Dalrilin.TextColumn), do real downcasting from the base column style type and must stay. Removing a cast can change which overload is chosen. TextColumn's constructor overloads still need a check that the argument types pick the same one.

The same pass touches another file. There the BinaryFormatter variable bfComparer becomes bfBinary, because it has nothing to do with comparing. The unused commandLineArgs in Main goes away too, since its value is never read. Nothing observable should change. The useful test is a round trip: serialize a DatabaseConfig with non-ASCII values in its text fields, then read it back through the ConfigSerializationBinder path and confirm the fields match. Opening the form should still show the Nazwa column with the same header and behaviour.